Under Mono, printed output and the print preview come out at the wrong scale. Mono ignores the graphics page scale, so drawings laid out in tenths of a millimetre end up ten times too large. The 15 mm margins, the text and the images must land at their true size on every platform.

Right now, for any destination other than PDF, the print routine sets PageUnit to Millimeter and PageScale to 0.1 so that one drawing unit is 0.1 mm. Everything downstream relies on that, for example 150 units for the 15 mm offset. Mono ignores PageScale, so there each unit is a whole millimetre and the content spills off the page. I'll switch to Pixel units and apply a ScaleTransform of DpiX/254 and DpiY/254. That gives the same tenth-of-a-millimetre grid through the world transform, which Mono does honour. The preview form sets up its graphics the same way, so it needs the same change.

A world transform also scales fonts and images that carry their own units. Text drawing therefore has to build a World-unit font sized SizeInPoints·254/72, and natural-size images need an explicit rectangle derived from their pixel size and resolution. Otherwise they would double-scale. The preview test should check that content actually reaches the lower-left quarter of the white page, and not only that the page has some dark pixels.